When an object is saved to XML and read back, string values that are only spaces, or that contain a CR LF, do not round-trip. Whitespace-only text is lost and "\r\n" comes back as "\n". Simple values should read back exactly as they were written.

Today, when the serializer meets a simple type, it writes ToText(value) straight into the element's text through _Element.Value. On read, it passes element.Value to ReadSimple. XML text content is fragile here. Whitespace-only content can be dropped as insignificant on load, and line-end normalization turns "\r\n" into "\n". So a Name of three spaces or of "\r\n" does not survive a file round trip. Attribute values keep both, because the writer escapes CR when writing and the parser restores it when reading.

I don't want to move every simple value into an attribute. That would change the format of every existing file. Instead I route only the problem cases, text that trims to empty or that contains "\r", into a "value" attribute. Normal text stays as element text, so current files still read as before. The reader should prefer the "value" attribute when it is present and fall back to element.Value otherwise. The empty string trims to empty too, so it also lands in the attribute, which does no harm. The custom-type branch still reads element.Value; that probably needs a look later.

A test should serialize a Node whose Name is "   " and whose child's Name is "\r\n", load it from the file, and assert that both come back unchanged.